The calls that write PDF dictionaries have names that tell you nothing about what they do. Opening and closing a dictionary, and writing a key with a string value, use names like `nna`, `nnb`, `nmx` and `nmz`. This makes the code that emits outlines, pages, fonts, annotations, the info and encryption dictionaries, and the trailer hard to read and review. I want these operations to have descriptive names everywhere they are used. The PDF output must stay exactly the same.

In `WriteTo` and `WriteLevel`, each outline object follows the same pattern. `cin` starts the object, `nna` opens the dictionary, and a series of entry calls follows. `nnb` closes the dictionary and `pjn` ends the object. There are two kinds of string entry call. `nmx(key, value, bool)` writes a value where the flag apparently selects text-string handling, as for `/Title`, rather than a name such as `/Outlines`. `nmz(key, value)` writes the value raw, as for indirect references, the `/Dest` array and other arrays. The names give no hint of any of this, and the same pattern repeats in the page tree, fonts, widgets, the ExtGState writer and the trailer.

I'll rename the dictionary brackets to `BeginDictionary` and `EndDictionary`. I'll fold both string-entry forms into `WriteEntry` overloads: two arguments for a raw value, three for a value plus the text flag. I'm not touching `nmx` as a whole. It also has integer overloads, such as `/Count`, `/F` and `/Size`, a rectangle overload, and a single-argument form. Renaming those too would widen the change, so they stay as they are for now. `cin` and `pjn` keep their names too.

The main risk is overload resolution. The three-argument `WriteEntry` must not give the flag a default value. If it did, a two-argument call could bind ambiguously or silently pick up text handling. The writer types need the new members, which means `ContentWriter` and the type `ShadingPattern` writes through. All other callers in the project must move over; I'll probably rely on the build to find any I miss.

Tests should compare the output byte for byte. The cases are: an empty outline with no `/First` or `/Last`; nested items with `/Prev` and `/Next` on siblings; and a closed item, which gets a negative `/Count`. They should also check that a title with characters needing escapes comes out as before, and that the trailer output, including `/Encrypt` and `/ID`, is unchanged.